The device creation wizard no longer matches the device type names the rest of the application uses. It still refers to the old model names (TK103B, AC16, MVT380 and so on), while the device list and the wizard pages expect the Mirag A4/A8/AX series, so the project does not build consistently. The wizard should treat each device under its current name and keep the same page skipping, partition and provider behaviour. Separately, whatever the user types on the page they are on when pressing Finish is lost from the created device. It should be kept.

The wizard keeps its state in Data and builds the device model from it in CreateDeviceModel. Device type decides three things here. Next jumps over page 2 and Prev over pages 3 and 2 for two particular models. The partition setup switches Razdels[1] through Razdels[RazdelCount] on for every other model. Provider login, password and APN are copied from the matching provider for a group of seven models. All three checks still test the old MirevelDeviceTyp members: TK103B, TK103S, TK104, MVT340, MVT380, MVT380_WRB, MVT600, AC16 and AC32. The device list and the type selection page already use, or are moving to, the Mirag_ prefixed members. So this file has to follow, or the conditions name members that probably no longer exist.

The mapping comes from the device list, which pairs each old name with its new one in the same order. TK103B becomes Mirag_A4_02, TK103S becomes Mirag_A4_03, TK104 becomes Mirag_A8_01 and MVT340 becomes Mirag_A8_03. AC16 becomes Mirag_AXR_01 and AC32 becomes Mirag_AX4_01. MVT380 becomes Mirag_A4_04, MVT380_WRB becomes Mirag_A8_04 and MVT600 becomes Mirag_A8_05. I carry that over one to one, so the behaviour stays the same. AXR-01 and AX4-01 still go from page 1 straight to page 3 and from page 4 back to page 1, and they still keep the model's own partitions. The same seven models still get provider credentials. I also update the comments that name the models, so they don't describe devices that are no longer listed. The partition type value MirevelPartitionTyp.On gets the same treatment. It should become Normal, which is probably what that enum now calls an enabled partition. I want to confirm that against the enum before relying on it. The using for ValsaNex.Wizard goes too, since WizardPage has to resolve from the main namespace. That still needs a look when building.

The second problem is in the Finish handler. It calls CreateDeviceModel, sets AllComplete and closes. The page the user is on is still loaded in PART_frame and has not written its fields back into Data. Its input therefore never reaches the model. Leaving a page through Next or Prev probably saves it, but Finish never leaves the last page.

I could save inside CreateDeviceModel, or have every page write to Data on each keystroke. Saving on keystrokes would touch every page. Saving inside CreateDeviceModel would mix UI concerns into model building. The simplest fix is in the Finish handler itself. It takes PART_frame.Content as a WizardPage and, if it is one, calls SaveData before CreateDeviceModel. The existing guarantee stays intact: the model is built before AllComplete becomes true, and Cancel still leaves Model null. Because of the null check, a frame holding something that is not a WizardPage simply skips the save and doesn't throw.

Other places still need checking. Each wizard page switch and the default type passed from the device list need the same renames. One page still spells a case AxR_01, which also has to match. Any other file that compares against the old enum members needs the same work. It is also worth checking that SaveData can run twice on the same page without side effects, in case Next already saved it.

Tests should cover the following. Filling in the last page and pressing Finish puts those values into Data.Model. For Mirag_AXR_01 and Mirag_AX4_01, Next from page 1 lands on page 3 and Prev from page 4 lands on page 1, and their partitions are left untouched. For other types, partitions 1 through RazdelCount come out Normal with Parent -1. For the seven listed types, login, password and APN are taken from the first provider whose Name matches the chosen operator, and nothing changes when no provider matches.